The assign-person dialog picks the wrong people and loses selections. A user whose permission list holds a longer code such as "112" shows up as a candidate for code "12", while a user whose list holds only the exact code is missed. Reassigning a task can leave the old assignees' tasks open when the dialog was opened with a tag that differs from the sample's current step. And typing in the name search box unticks everyone, so people ticked before the search are dropped on confirm. The candidate list, the cancellation of old tasks and the kept selections should all be correct.

The candidate query builds a CTE from three UNION ALL branches over T_CK_ZrCodePermissionConfig joined to T_SYS_UserInfo. The first branch uses PermissionList LIKE '%{code},%'. That finds the code followed by a comma, but it also matches any entry that merely ends in the code, so "12" matches "312,". The second branch uses LIKE '%,{code}', which needs a comma before the code, so a list holding only that code never matches. The third branch adds every user with IsFilterZrCode=0 and is correct as it is.

I want to keep the three-branch shape rather than use a different way of splitting the list. The comment above the query describes the branches this way, and the same query in the ZrAfterTrust trial-task code gets the same repair. The first branch becomes "starts with code and a comma" OR "comma, code, comma", so the code matches only as a whole entry before the last item. The second branch becomes "ends with comma and code" OR "equals the code". Together these cover first, middle, last and only entry with no substring hits. Between the branches, a list that starts with the code and also ends with it can match twice. That duplication was already possible before.

In the reassignment path, when isAdd is false, the UPDATE that marks existing T_CK_TaskList rows as IsEnd=1, IsCancelled=1 with reason '被转派' filters Tag on _model.SampleFlowInfo.Step. The insert that follows writes _tag. The existing comment says the two differ when the string-based constructor was used. In that case the cancel hits a different tag, or nothing at all, and the old assignees stay active next to the new ones. Filtering the cancel on _tag makes it target exactly the rows the insert replaces. I'll rewrite the comment to say so.

The search handler rebinds dgvData to dv.ToTable(), and that resets every 选择 checkbox. lblAlreadyUser keeps its "code:name;" entries, but confirm builds infos only from grid rows whose checkbox is ticked. So anyone hidden by the current filter, or unticked by the rebind, is lost. I see two places to fix. After rebinding, I tick each visible row whose "账号:姓名;" appears in the label. On confirm, I also walk dtUser, which is probably the unfiltered user table, and add any code not already in infos whose pair is in the label. The ContainsKey guard stops a duplicate-key exception for people who are both visible and ticked. I use the label as the record of who is selected because it already survives filtering. Keeping a separate selection set would mean keeping it in step with however the checkbox events update the label. I still need to look at those handlers to be sure the label entries use exactly the "code:name;" format.

The label check is a plain substring test. Whether one user's "code:name;" can appear inside another's depends on how codes are formed, and that is worth checking. A name containing a colon or semicolon would also confuse the match. If the label is empty, both loops do nothing and behavior is as before.

Tests should cover four things. First, PermissionList values "112,5", "5,112", "12", "3,12,4" and "4,12" for code "12": only the last three should qualify. Second, reassignment with a tag that differs from SampleFlowInfo.Step should cancel the prior rows for that tag. Third, ticking a user, filtering them out of view and confirming should still assign them. Fourth, clearing the filter should show them ticked again.